In the Keywords system table, if I delete a keyword that is ticked on a fabric, then use Edit > Undo and save, the keyword comes back but its links do not. The links to the fabric and to the module are saved as deleted, so the fabric no longer shows the keyword ticked when reopened. After an undone delete, saving should keep those links live, as if the delete never happened.

Save in this datagrid controller saves the keywords table through keywords.Save(this.dataTable). When that succeeds and moduleItemKeywordsDataTable is not null, it goes on to save the link tables. Deleting a keyword probably marks both its module-item links and its module links as deleted in those tables. Undo seems to restore only the keyword row's deleted flag, so the links stay modified and deleted, and Save writes them out that way.

I would rather make the links agree with their keyword at save time than teach undo about the link tables. Undo probably only knows the grid's own table. Before keywords.Save, I go over each link table's rows in DataViewRowState.ModifiedCurrent. For each one I find its keyword in this.dataTable with keywords.Find and copy the keyword's FIELD_KEYWORDISDELETED into the link's deleted field. A keyword whose delete was undone then gives live links, and one that is still deleted gives deleted links, as before. The same helper covers ModuleItemKeywords and ModuleKeywords, given the table and the two field names.

Edge cases: a link whose Original version was already deleted must stay deleted and must not be revived by a live keyword, so I skip those. Links whose keyword can't be found are left alone, and a null table is skipped. The test should add a keyword, tick it on a new fabric, then delete the keyword, undo, and save. It should then check that both the module-item link and the module link are stored with the deleted flag false, and that reopening the fabric shows the keyword ticked.